In the buy/sell trade menu, the stock amount used to limit sales is captured once, when the player picks a resource, and is never updated. After buying or selling, the cached amount still shows the old stock. The player can then sell more ore, gas or fuel than they actually have, or be blocked from selling stock they just bought. After each completed order, the cached stock should match the player's real holdings, so the sell limit stays correct while the same resource remains selected.

Right now `InputMenu` copies the selected resource's stock (`data.ruda`, `data.gas` or `data.toplivo`) into `tovar`, and a comment there says plainly that `tovar` is never refreshed. `Polycenie` then applies the order. For a buy it charges `prise_buy * zakaz` and adds `zakaz` to the stock. For a sell it credits `prise_sell * zakaz` and subtracts `zakaz`. It never touches `tovar`. Anything that checks a sale against `tovar` is therefore comparing against a stale snapshot, and the real stock can go negative over repeated sells.

The simplest fix is to reassign `tovar` from the matching `data` field in each of the six `q`/`w` branches, right after the stock changes. I could instead read `data.*` directly wherever the limit is checked, but that means finding every reader of `tovar`. I'd still need to look at those readers, and probably UI text too. Keeping `tovar` as the cache and syncing it at the single place where stock changes is less invasive. I'll also rewrite the comment in `InputMenu` so it no longer says the value is never refreshed.

Edge cases: when neither `q` nor `w` matches, nothing changes, which is fine. The quantity is still cleared afterwards, so a second click does not repeat the order. A test should buy then sell the same resource without reselecting it, and assert `tovar` equals the data field after each step. It should also check that a sale larger than the updated stock is refused, assuming the limit check reads `tovar`, which I still need to confirm.